Several parts of the database copy and sync code break or quietly produce wrong data. During a table copy, a column whose value has no entry in the copied-value mapping throws an exception and aborts the whole copy. Creating the fresh local schema fails at the Systemdaten table because its CREATE statement is malformed. When syncing limit-value sets (Grenzwerte) from the admin database, a set whose index is already taken locally is never inserted, and the procedure keeps pointing at the wrong local set. All three should work: copy without crashing, create the schema, and link procedures to the correct limit values.

Three separate problems sit in the same file, and I want to fix all of them together because each one stops a copy or sync from finishing correctly. None of them needs new structure. Each one is a local correction in the code that is already there.

The first is in the column copy loop. For columns that reference copied data, the code appends `"," + copyData[val]`. The indexer throws KeyNotFoundException whenever `val` was never recorded in `copyData`. That happens, for example, when a referenced row was skipped or the value is empty. One unmapped value aborts the whole table copy. I'll look the value up with TryGetValue and write the literal NULL when it is missing, so the row still goes in with an empty reference instead of killing the run. I'm leaving the existing comment about the "first" flag and column order alone. That issue is separate, and this change doesn't touch it.

The second is plain syntax. The CREATE TABLE Systemdaten string opens a parenthesis after the table name and never closes it. ExecuteNonQuery probably rejects it with a syntax error, and no local database can get past that step. Adding the closing parenthesis after UserAngezeigteGUIVersion INTEGER is the whole fix. The column list stays as it is, including the odd Reserver1 name, because other code may read that column by name and renaming it would be a separate decision.

The third problem matters more. In the Grenzwerte sync, a limit-value row from the admin side whose Hash is not yet present locally is inserted only if its Grenzwerte_Index is free locally. If that index is already used by a different local set, the code does nothing. The procedure row keeps the admin index, so it silently points at unrelated limit values. That is data corruption, not just a missing row. When the index is taken, I'll compute MAX(Grenzwerte_Index) + 1 from the local table, write that into `gw`, insert it, and set `mssqlRow["Grenzwerte_Index"]` to the new value so the procedure follows the row. The alternative of reusing or overwriting the occupied index would break whatever local procedures already reference it, so a fresh index is the only safe way to keep both sides consistent. The existing comment also describes the old behaviour, so I'll rewrite it to match the new one.

Edge cases: this branch only runs when a row with that index already exists, so MAX cannot be NULL there and the long.Parse is fine. Taking MAX plus one assumes nothing else inserts into Grenzwerte at the same moment, which seems reasonable for this sync. Hash deduplication still happens first, so identical sets are not duplicated. One thing I still need to check is whether `grenzWertHashes` is refreshed after an insert. If two procedures in one run share a new hash, the second one might insert again instead of reusing the first. I also need to confirm that `mssqlRow` is actually written back after this point, so the changed index persists.

For tests, I want a copy where a referenced value has no mapping, expecting NULL in the target and no exception. I want a fresh schema creation that succeeds, including Systemdaten. I want a Grenzwerte sync where the admin index collides with a different local set, expecting a new row at max+1 and the procedure pointing to it while the original local row is unchanged. Finally, I want the no-collision case, which still inserts under the admin's own index.